The level picker script is hard to read. Its field holding the index of the level being shown is named as if it were a car selection. That misleads anyone following the arrow handling or the RACE button, which turns that index into a level number. The setup and update code also routes many values through one-off local variables, such as screen size, texture size and the eased offset, before writing them into positions and pixel insets. I want the script cleaned up so names say what they mean and the sizing code reads directly, with behaviour unchanged.

The script keeps a private int, currentSelectedCar, which is the index into levels of the preview currently on screen. Update decrements it when the left arrow is released over leftControl and the index is above 0. It increments it when the right arrow is hit and the index is below levels.Length - 1. OnGUI logs it and sets selectCar.levelIndex to that index plus one before loading scene 1. Nothing about it concerns a car. The name is probably left over from a car picker, and it makes the level logic read wrongly. I'll rename it to currentLevelIndex, which is what the comments around it already describe. That includes the comment promising that levels[...] stays in range.

The field is private. Every use I can find is in this class: the two arrow branches, their Debug.Log calls, the texture assignment, and the RACE handler. So the rename shouldn't reach other scripts. It's still worth a quick search of the project to confirm nothing reaches it by name, since a private field isn't serialized. The RuntimeServices.op_Addition log calls stay as they are apart from the argument. Their output text is unchanged.

The second part is the temporaries. In the loop over levels, xval and yVal are just 0. screenWidth and screenHeight copy Screen.width and Screen.height. For the arrow controls, leftControlWidth, heightControl, wControl and hControl copy the texture dimensions right after TextureScale.Bilinear resizes them. In Update, minim copies minimum just before it goes into pixW.x. Each is used once, straight away. I'll inline them so each statement reads "copy struct, set field, write back".

I'm deliberately not merging the two position writes in the levels loop into one Vector3 assignment, or folding the width and height inset writes together. That would be tidier, but it changes the order of reads and writes on transform.position and pixelInset. I want this to be a pure naming and inlining change that is obviously equivalent.

A few equivalence points need checking. Inlining Screen.width into pixWidth.width converts int to float the same way the int local did. The texture width and height are read after the Bilinear resize in both versions, so the insets still match the scaled arrows. The fontSize derivation from rightControl.pixelInset.height, which follows these writes, is unaffected. In Update, minimum is assigned by Mathf.Lerp before it is read for pixW.x, so writing minimum directly gives the same value minim did. The redundant inner bound checks, repeated inside the outer conditions, also stay. Removing them is harmless but is a separate cleanup, and leaving them keeps this change trivially reviewable.

For verification, there is probably no automated coverage of this MonoBehaviour. I'd check in the editor that clicking left at index 0 does nothing. Clicking right stops at the last level. Going back to index 0 shows backupFirstLevel. RACE still logs "go to level" with the index and hands selectCar.levelIndex the index plus one. The level previews should still fill the screen with insets equal to the screen size, and the arrow insets should match the resized textures.